The `disable`, `deleteDestinationFirst` and `openDestinationAfterCopy` settings are read differently from other settings such as `detinationFolder`. Opening the destination folder after copying can also fail to launch. All three should honour their configured value reliably, and tests should cover each one.

Right now `disable`, `deleteDestinationFirst` and `openDestinationAfterCopy` are compared after a plain `Trim()`, with `ToLower()` as well for the latter two. `detinationFolder` instead goes through `ExtractOptions().First().Item1`. So any extra option text after a value probably breaks the "true" comparison for these three flags, while the folder setting copes with it. I'll route all three through `ExtractOptions().First().Item1` so they are parsed the same way. `disable` is still compared to "true" without lowercasing, and I'm leaving that as it is. `Process.Start(detinationFolder)` on a bare directory path only works with shell execution. On newer runtimes that is off by default, so I'll pass a `ProcessStartInfo` with `UseShellExecute = true`.

The tests should pin down several things. With `disable: true`, the run prints "Build disabled", creates no export folder and runs no `runBefore` command. `deleteDestinationFirst` should wipe a stale subfolder in the export, while the fresh copy of `a.ts` still lands there. For `openDestinationAfterCopy`, the test expects an "opened" message with the export path. The test harness probably records process launches that way, but that still needs a look.